The climb game cannot be driven the way the other games are. Its tests reach into the man object and reset his position, then step frames by hand, and a scripted player run has no way to place the man at all. I want a "move" user action next to click, tap, drag, pinch and wait that puts the man at a given spot and lets the physics run. The climb tests should go through it, so they exercise the same path a scripted run does and stay readable.

Today several climb tests call Man.Reset with a position and then Player.Frames(2), and they repeat that pair wherever the man has to be somewhere else: up in the air to clear onGround, at 10 and 30 for the ad and game-over path, twice at 20 for the finish case. Because nothing on the player side covers this, the scripted action list can't do it either. The cleanest fix is a player-level action that looks up the GameMan, resets his pot to x,y with no speed and runs two frames, the same as Click. A test helper would tidy the tests but would leave scripted runs without the action.

Moving the man exposes a problem with the scene layout. The pot starts at height 3 above an AirFail box centred at (0, 1.5), which sits on the same column as FinishLevel and FinishLine. So a drop along x = 0 can pass through the fail zone by accident, and the fall-sound test only works because of that overlap. I'm lowering the pot start and the ground and moving AirFail out to (-6, 2). The start assertion then becomes a check that the man is near the origin, since he no longer lands at (0, 0.5). The tests at heights 10, 20 and 30 stay on the x = 0 column, which is now clear of the fail zone.

The fall test now has to aim at the fail zone on purpose. It should first assert that "sound: fall" is not in the output, then drop the man onto AirFail twice with a wait after each, and pin that the sound line appears exactly once. The second drop is what catches a sound that fires again on every entry. The help text in Player's header and the screen dump probably need updating to match.